The Excel import test only covers the happy path, where every sheet row lands in the staging table. Nothing checks what happens when a row's asset code already exists. That row should be rejected and written to the error workbook beside the upload, and only the valid rows should be staged. I want the test to cover this so that a regression in duplicate-code handling or in error-file output gets caught.

Today ExcelImportStagesTheSheetThroughThePluginNamedIn040099 builds a two-column sheet with 资产名称 and 数量. It maps those to TMP_A2_50 and TMP_A2_90 and then asserts that SaveExcelData succeeds and that TMP_A2 holds two rows. It never exercises rejection, so the error-workbook path is untested. I'll swap the numeric 数量 column for an asset-code column, 资产编号, mapped to TMP_A2_20. One row uses ZC0001, which the fixture data probably already contains, so it should be rejected. The other uses ZC0101, which should be accepted. The staging count then becomes 1, and result.resultBool should still be true, because rejecting a row is not a failure of the import as a whole.

I'll hold the TransBLL in a local variable so the same instance can both run the import and read the error file back through GetExcelToDS. That reads the file over OLE DB with sheet "Sheet1$" and extension ".xls". The file is written with NPOI, so reading it through a different library also checks that the two agree on format. The error file's path is SysRootPath() plus "inputfile\\import.xls_error.xls", which matches the uploaded name "import.xls". I still need to confirm that SaveExcelData really derives the name this way.

I'll delete the error file right after reading it and before the asserts, so a failing assert doesn't leave it behind. The delete swaps backslashes for forward slashes, probably so the path also resolves on hosts that don't treat backslash as a separator. The test should pin down three things: the rejected row's 资产编号 is ZC0001, the import reports success, and exactly one row is staged.